In the battle tutorial, a hit on the opponent is meant to complete the current step once, show the praise message, pause, and then prompt the next step. A stun that lasts several frames currently starts the same step many times over. The restarted copies overwrite later messages and re-enable controls at the wrong moment, so a player who acts quickly after a prompt loses that input. A full gauge in the combo step causes the same problem. Each step should fire exactly once per trigger, so prompt-and-respond flows work at normal speed.

Update in TutorialManager polls every frame. When the opponent's ControlsScript reports SubStates.Stunned, it starts the coroutine that matches CurrentButtonName. Each coroutine shows "Great…" text, waits, and only at the end moves CurrentButtonName to the next step. During that whole window the old name still matches. A stun that lasts many frames therefore starts the same coroutine once per frame. The combo step has the same flaw: while the gauge is full and the name is "combo", Button6 starts every frame until its 2 s delay renames the step to "combo1".

The copies then run staggered in time. In Button2 the later copies finish after the first one, reset the kick prompt text, and re-enable touchZones[1]. If the player lands the kick right after the first prompt appears, the late copies of Button2 write over Button3's message and controls. With Button6, the late copies keep writing "Now Press Button and Fire the Bullet" and "combo1" for up to 2 s after the first one. A quick shot's "Great Shoot " text gets overwritten.

The class already has HitConferm, and Button2 already clears it before it posts the kick prompt. I will use it as a "step in progress" latch. Every step coroutine (Button2, Button3, Button4, Fire, Button5, Button6, Button7) sets HitConferm to true as its first statement. Both triggers in Update, the stun check and the full-gauge "combo" check, also require HitConferm to be false. Button6 must clear the flag just before it sets CurrentButtonName to "combo1", or the next step can never start. I considered detecting only the rising edge of the stun. That would stop the per-frame restarts, but a second stun during the 4 s pause could still restart the same step. It also does nothing for the gauge trigger, which is a level condition. Stopping coroutines before each start would reset the delay on every frame instead. The latch covers the whole life of the coroutine, and it works for both triggers.

Some edge cases need checking. Each coroutine after Button2 needs to clear HitConferm before or as it hands off to the next step; otherwise the tutorial stalls. I still need to look at Button3, Button4, Fire and Button5 to confirm that they do. Button7 is the last step, so the flag probably stays set afterwards, and I should check that nothing later in the tutorial relies on it. Setting the flag inside the coroutine is enough, because StartCoroutine runs the body up to its first yield at once, before the next frame's Update. I also need to check whether any other code writes HitConferm, since that would now unlock or lock the steps.

The comments in Update and Button2 currently say that repeated starts are possible, and they need rewording to match the new behaviour. The test harness can only stun for a single frame, so Scene.Stun needs a frame count. The script's "stun" command then needs an optional number that defaults to one.

The battle test should stun for 25 frames to start the punch step. It then waits out that step, stuns once for the kick, and checks within half a second that the text is Button3's "Great.......You Damage the Opponent" and that touchZones[1] is disabled. After the pause it should see the punch prompt. In the combo section it should stun right after the fire-bullet prompt and expect "Great Shoot " within half a second, without the old 2 s wait. The remaining steps and the final zone and CPU checks should keep their current assertions.